The sender and receiver ship lists in the crew transfer window are sorted by name, but the order is off when names carry markup or formatting. Ships should be sorted alphabetically by their visible plain name in the player's locale, so the list reads naturally.

Today both ship lists sort with string.Compare on Metadata.ShipName using the current culture. The sender list always sorts this way. The receiver list does too in its else branch, which probably applies when there is no first ship to sort by distance from. If ShipName can hold formatting tags or other non-visible content, the sort keys off that content rather than what the player reads, so ships end up in an order that looks arbitrary. Metadata.PlainShipName is the stripped, displayed form, and comparing it with StringComparison.CurrentCulture keeps the locale-aware ordering the comment describes.

I'm changing only the sort key and leaving the comparison mode and the surrounding selection logic as they are. The resource transfer window has the same pair of sorts, so it gets the same fix to keep the two windows consistent. A test should pin down that two ships whose markup differs but whose plain names compare one way sort by their plain names.